The chat message type names no longer describe what the messages are: a message "to the user" is really any ordinary message, and the bot types don't clearly separate plain bot text from bot answers that offer options. The type is being renamed across the project, and the chat page has to keep placing and drawing each message exactly as it does now under the new names.

The chat view uses ChatMessageType in two places. First, a switch decides which side a message sits on. ToUser and ToUserAttachment go on the right only when Model.UserProviderKey matches the current member's key. Automation, Bot and CommandAnswer always go on the left. Anything else throws "Unexpected message type." Second, the body branches: ToUser, anything where SentByBot() is true, and Automation get the text paragraph, while ToUserAttachment gets the attachment markup. Once the enum members are renamed, none of these references compile. So I map them one to one: ToUser becomes Common, ToUserAttachment becomes Attachments, Bot becomes BotCommon and CommandAnswer becomes BotOptions. I keep every condition as it is, so nothing changes in behaviour.

The default branch matters here. If any value is left out of the switch, that message throws at render time instead of failing to compile, so every value has to be covered again. SentByBot() probably needs its body updated to match BotCommon and BotOptions; I still need to check that. If these types are stored as integers, the underlying values must not change. A test should render each type and check four things: a Common message from the current user lands on the right, Attachments takes the attachment branch, both bot types land on the left, and an unknown value still throws.